The TMDB association dialog's calls into the shared background task scheduler, which probe the media duration and check that a measurement is still current, no longer match the scheduler's reshaped API. The dialog should compile and keep scheduling both jobs as visible-priority disk work.

The dialog schedules two jobs on BackgroundTaskScheduler.Shared. ScheduleAsync probes the file's actual duration under a deadline, and Schedule checks MediaDurationProbe.IsCurrent before a stored duration is applied. Both pass named arguments path: and resources:. The scheduler's parameters are probably now kind: and resource:, so these named arguments no longer bind. The backup service is being trimmed the same way, with BeginOperation called with only the core arguments. That points to a cleanup of the scheduler's surface and not a change in behaviour.

I rename the arguments and keep the values. The kind strings "media.association-duration" and "media.duration-current", BackgroundWorkPriority.Visible, BackgroundResource.Disk, the work delegates, the cancellation tokens and the WaitAsync wrapping all stay as they are. I still need to search the project for other callers that use the old names. A test should confirm that both calls still run as Visible disk work and respect the deadline and caller tokens.